The account panel under /api/account only tells a signed-in user who they are, through /me, and the wallet history is served elsewhere. A site front page needs more. It needs one call that returns the account, its wallet, balance and donation rank, how many characters the account has in each expansion, and the state of each expansion's realm. It also needs a way to list the account's own characters in a single expansion, named by slug (tbc, wotlk, cata, mop, legion). Unknown expansions and unknown accounts should return 404, an anonymous caller should get 401, and other failures should come back as 400.

Right now AccountController depends only on IAuthService and has a single action, `me`. It resolves the account id from the token through TryGetAccountId on AuthenticatedControllerBase. It returns the AccountMeDto on success or a 404 with ACCOUNT_NOT_FOUND. Anything a panel page needs beyond that has to be pieced together from other endpoints. There is no per-expansion character list scoped to the caller either.

I'm adding two GET actions under the same route. The first is `dashboard`. It returns a DashboardDto: account fields, the wallet values (balance, karma, donated, dp, vp and a rank label), per-expansion character counts with a total, and one row per expansion. An `Unavailable` list names the enabled expansions whose character databases could not be read. The assembly work belongs in an IDashboardService and not in the controller. It has to read the auth database and then fan out across the character databases, and that is service logic. The service gets registered in DI next to IArmoryService. The second action is `characters/{expansion}`. I don't want a new query path for it. IArmoryService probably already knows how to read briefs per expansion, so I call its GetAccountCharactersAsync with the parsed ExpansionKind and the account id. The id comes from the token, never from the route, so a user can only list their own characters.

I parse the expansion slug with ExpansionKindExtensions.TryParseSlug before touching the service. A bad slug like "classic" becomes a failed Result with EXPANSION_INVALID, and the message lists the valid slugs. Routing it through the same mapper keeps a single response shape. I could have returned 400 for a bad slug. But the slug is part of the path, so "no such resource" reads better, and the test expects 404.

The `me` action hand-rolls its result mapping. Two new actions with the same pattern justify a small private generic Map<T>. Success becomes 200 with ApiResponse<T>.Ok. ACCOUNT_NOT_FOUND or EXPANSION_INVALID becomes 404. Everything else becomes 400, with fallbacks of ACCOUNT_ERROR and a generic message when the result carries no code or error. I'm leaving `me` alone so its behaviour doesn't shift. The constructor now takes three services, so anything that builds the controller by hand has to supply them. DI covers the normal case once DashboardService is registered. ProducesResponseType attributes document 200, 401 and 404 for both actions, with the typed payloads.

Edge cases follow. A missing token fails in TryGetAccountId and returns its failure result before any service call, which should give 401. Characters owned by another account in the same database must not be counted. An expansion whose database can't be read should show up in `Unavailable` and not fail the whole dashboard. That is the service's job, but I should check it does that. The rank label is derived from the donated total. Its thresholds live in the service.

The test signs in a fresh account and sets balans to 250 and donate to 20000 on its battlenet row. It clears every characters table, then seeds two wotlk characters for the account, one wotlk character for another account and one legion character. The dashboard must report username "panel", balance 250 and rank "Supporter". Per-expansion counts must be 0, 2, 0, 0, 1 with a total of 3. The wotlk list must return exactly Uther and Varian. "classic" must give 404, and an anonymous dashboard call must give 401.